Several managed wrappers around native objects mishandle release. CXmlFileHeaderNet cannot be disposed at all, so its native header is never freed. CPropIOCurveResultsNet and PerfusionDeviceInfoNet may release their native object a second time if Dispose is called twice. Each wrapper should free its native object exactly once, however often it is disposed.

In CPropIOCurveResultsNet and PerfusionDeviceInfoNet, Dispose calls Module1.bia or Module1.bic and then Module1.delete on the native pointer, but it never clears the field afterwards. A second Dispose would probably hand the same freed pointer back to delete. CXmlFileHeaderNet keeps a CXmlFileHeader* and has no Dispose, so nothing ever frees that header. The smallest fix for the first two is to set m_pPropIOCurveResults and m_pPerfusionDeviceInfo to null right after delete. That keeps the existing bia/bic-before-delete order.

For the header I am adding IDisposable and a Dispose that calls Module1.Free(ref m_pXmlFileHeader). Passing the pointer by ref presumably lets Free clear it, which would make repeated calls harmless. I should check that Free handles a pointer that is already null. Callers need updating too: the session should dispose the header once it has finished reading the file version. A test should dispose each wrapper twice. After that, a fresh header should still load a written file and report version 4.